On the roulette wheel (CircleLucky), the win sound plays even when a spin pays nothing and the info text says "You need more lucky". Players hear a celebration for a loss. The win clip should play only when a payout actually happens. A losing spin should stay silent apart from the losing message. The roulette test should check both cases.

In CircleLucky the result block picks the payout from count and whichever colour object is active. Slot 13 needs green, odd slots and 14 are red, other even slots are black. A matching branch calls msc.sc.AddScore, and the final else writes the losing message to msc.info. After that, a separate `if (win)` block plays the sound. That check only asks whether a win clip is assigned, not whether this spin paid. So every result, losing ones included, reaches the audio. I'll add a local `paid` flag that starts true and is set false in the else branch, and change the gate to `win && paid`. This needs no restructuring of the long branch chain, and I don't have to repeat the play call inside each paying branch. I'd rather not infer a payout from a score delta either, since any score change not caused by this spin would count as a payout.

The roulette test should assign a win clip and enable msc.soundPlayMiniGame, because the sound block probably depends on it. It should assert that "rouletteWin" shows up in AudioSource.played exactly when Sc.score > 0. Then it should keep spinning until "You need more lucky" appears, clearing played before each spin, capped at 30 rounds, and assert the clip did not play on that losing spin.